The field definitions in the generated message classes pass their type as a bare number cast to PrimitiveType, e.g. (PrimitiveType)8 for the error text and (PrimitiveType)4 for the error code. That is hard to read and easy to get wrong. The types should be spelled with named PrimitiveType members so the definitions explain themselves.

In this class, getFieldDef builds its Fdef entries by switching on the last digit of the field ID, and getAllFields builds the same entries again. Both places cast integer literals to PrimitiveType: 8 for sErrorText and 4 for ulErrorCode. The other message classes do the same. Across them, code 8 goes with string fields, 4 with ulong fields, 2 with uint, 1 with int, 5 with long, 13 with message fields and 17 with enums. So I can use PrimitiveType.String and PrimitiveType.ULong here, and the matching members elsewhere. Adding a comment next to each number would leave the magic values in place. Since the enum members already exist, using them directly is better.

The values must not change, only how they are written. I should check the enum declaration to confirm String is 8 and ULong is 4, and that no member shares one of those values with another. Every other argument stays the same, including the final flags, and getFieldDef and getAllFields should still agree. A test could compare each field's type from getFieldDef with the type from getAllFields, and assert the expected enum members for sErrorText and ulErrorCode.